The shaft bending channel setup builds its status block addresses from bare component numbers: 4 for the status manager and 106 for the latchable channel-OK block. A reader cannot tell which component each address refers to without looking it up. These addresses should instead use the named component identifiers already used for block addresses, so the intent is clear. The resulting addresses must stay exactly the same, so OK, not-OK and delayed status display behaves as before.

The constructor builds three addresses on component 4, instance 1. One is the raw channel-OK status, indexed by ChannelNumber. The others are the delayed OK entry at GetStatusManagerIndexDelayed(ChannelNumber) and the delayed not-OK entry 16 indices after it. A fourth address is the latchable block on component 106, instanced by channel with index 0. The OK and not-OK display sources read values 1 and 2 of that latchable block. The comments already explain that 4 holds the raw channel-OK status and 106 is the latchable block, but the code only shows the numbers. I'll swap each literal for BlockAddress.COMPONENT_STATUSMANAGER or BlockAddress.COMPONENT_MONITORING_COK.

Before I do, I need to confirm that those constants hold exactly 4 and 106, and that their type converts to the first BlockAddress constructor parameter the way the literals did. Otherwise the overload chosen or the value could change without anyone noticing. I'll leave the instance numbers, the +16 offset and the value indices 1 and 2 as they are. Those aren't component IDs, and naming them would be a separate change. The order also stays the same, with UpdateMeasurementNotOkBlockDataSource running after the sources are set. Other profiles probably hard-code these component numbers too and deserve a look, but that's outside this file. A useful test would build the channel for a few channel numbers and check that all four addresses equal the ones produced by the literal values.